The field in the bubble tips manager that counts how often the collection bubble has been shown is named subDueRestart. That name says nothing about what it tracks, so the one-time clearing of Persistence.INSTANTRESTART is hard to follow. The field should get a name that says what it counts, with no change in behaviour.

Each time the collection bubble shows, the manager activates collectionBubble and sets mode to BubbleMode.collection. If subDueRestart is still 0, it clears Persistence.INSTANTRESTART, and then it increments subDueRestart in every case. So the field simply counts collection-bubble shows on this instance, and INSTANTRESTART is cleared only on the first one, as the existing comment says. The name subDueRestart hides this: it sounds tied to a restart rather than to the bubble. I'll rename it collectionBubbleShows.

I could swap the int for a bool, since only the zero check matters. But that changes the field's type and meaning, and a plain rename is enough. The field is private, so only this class needs updating, and the compiler will catch any use I miss. The same pass gives opaque locals and private fields in other GUI scripts clearer names.

A test should show INSTANTRESTART is cleared on the first show but not on later shows.